Challenge tasks carry two options: whether a task is saved across sessions, and whether it posts its notification when it completes. Every place that creates a challenge asks for a saved task that notifies on completion, so the options only add branches and stored fields that never change anything. Challenges should always be saved and always notify. The option bookkeeping should go away, leaving tracking simpler and easier to follow.

Right now addChallenge takes persistent and notifyOnComplete and stores both on the ChallengeTask. Complete posts the task's notificationName only when notifyOnComplete is set. Save writes a task to PlayerPrefs only when persistent is set. The deserializing constructor forces persistent to true and reads notify from the saved data, and Serialize writes notify. Since every caller passes true for both, these checks always pass. I'll drop the two fields from ChallengeTask and its constructor. Complete will always post, with the task in the Hashtable under "ChallengeTask", and Save will serialize every task. The stored notify key goes too. The alternative is keeping the parameters and defaulting them, but that leaves dead branches behind, so I'm removing them from the task. I'm keeping addChallenge's public signature so callers don't need to change. A comment will note that the two arguments are always true.

One edge case: data saved earlier still has a notify entry. The dictionary constructor just stops reading it, so old saves should still load. Tasks loaded from old saves that had notify false would now notify, but no caller ever created one. Tests should check that a completed challenge posts its notification with the task attached, that every task survives a Save and reload, and that data containing the old notify key still loads.